In the patient view, if I open Add Payment Contract from the pop-up for a patient who has no contract and then press Cancel, the cancelled entry does not clean up properly. The Contracts tab should disappear and the view should go back to the Info tab. After that, choosing Join Wellness Club for the same patient should reuse the same patient view and open the wellness entry on the Contracts tab. Right now a cancel made while the Cancel button has focus leaves things in a bad state, and the next contract entry does not open as it should.

When a new balance contract entry is cancelled, the contract view removes its only tab while keyboard focus is still on the Cancel button inside that tab. A real mouse click gives the button focus first, so this is the normal path, not an edge case. Removing a focused child probably disrupts the teardown. The likely results are that the "ppm" tab on TabMain stays visible or selected, or that the contract tab view is left unable to host the next entry. Either way, a later PfAddWellnessContract would not show its NewWellnessContractView on the Contracts tab.

I want the fix in the contract view's teardown, not in the tests or the presenter. Focus should move somewhere safe before the tab goes. Once the last contract tab is gone, the Contracts tab should be hidden and selection moved to "info". One alternative is to stop Cancel from taking focus, but that only hides the problem for this one button. Another is to recreate the PatientView on the next entry, but the same view should be reused. The Info tab must stay selectable, and the hidden Contracts tab must be able to become visible again when the next entry opens. The exact code that hides and reshows the tab still needs a look.

The test covers the case that triggers the bug. It logs in as the northdesk user and adds a balance contract for patient 3, then selects Cancel and clicks it. It asserts that "ppm" is no longer visible and that "info" is selected. It then adds a wellness contract and asserts three things: the PatientView is the same instance, "ppm" is selected again, and the NewWellnessContractView is visible. The test needs the UltraWinTabControl namespace to reach the tab strip.